The help menus for PvP, guild, Delve and Tower of Doom cannot page through their panels. Their panel lists stay empty, so nothing shows and left/right paging does nothing. Each help menu should open on a single panel and page through the rest. The guild help should open on the panel for the active tab, or on its final panel for a player in no guild.

The setup routine wires each menu's children before reactivating the roots. For the tribute menu it sets the initial element and the continue button's click. The help menus get no setup here, so their `Panels` lists are probably never filled. That is why paging has nothing to cycle through and `PanelSelected` points at nothing. I will attach a `HelpPanel` to each child named "Panel0", "Panel1" and so on, and add it to `Panels`. The guild help has six panels: one per guild menu tab plus one for a guild-less player. The other three help menus have three each. One loop over the four menus with an `is GuildHelpMenu` count keeps this short. A separate block per menu would just repeat itself. The panels have to be registered before `root.SetActive(true)` so the menus start with a full list.

A test should open the guild help from the guild screen with l3. It should check that the guild-help tutorial step is marked done. It should check that the help opens on the active tab's index, or on 5 when the player is in no guild, and that that panel is active. Pressing right should move to (first + 1) modulo the count, wrapping around, and hide the first panel. Back should return to the guild menu.